When a client's network dies silently, with no disconnect message, the host never drops that peer. It stays connected forever and holds resources and session state. The host should detect such dead peers and disconnect them within a reasonable time, as it already does for stale spectators.

In Start, the host builds its NetManager with DisconnectTimeout set to int.MaxValue. The comment says the intent is that LiteNetLib never times out idle peers and that the spectator prune logic handles staleness instead. That prune logic presumably covers only spectators. Any other peer whose connection vanishes without a clean disconnect is never timed out, so it lingers indefinitely.

I want LiteNetLib's own timeout back, but I want it to agree with the spectator prune rather than introduce a second, unrelated number. So I'll set DisconnectTimeout from SpectatorStaleThreshold converted to milliseconds and cast to int. A separate constant could drift out of step with the prune logic. The two paths may now race for spectators, and I should check that the prune code and the disconnect callback both cope with a peer that is already gone. I also need to confirm the threshold is comfortably longer than normal gameplay hitches, such as loading screens, where a live client can stall, because those clients would now be dropped. A test should assert that a silent peer is disconnected after roughly the threshold and that an active peer is not.